In the F190 FR2 dynamic form, the word address field doesn't behave the same for reads and writes. Users type the address in decimal, and the read commands send it that way. The write commands, though, take the typed text as if it were already a single hex byte. For single-digit addresses the two readings happen to agree. For larger ones, a write lands at a different word than a read of the same typed address. Writes should read the field as decimal, just as reads do, so that writing and reading back hit the same word.

Today `cmdReadWrite_Click` passes `txtWordAddr.Text` unchanged to every word-write call: `single_write_words`, `single_write_words16`, `enhanced_write_words` and `enhanced_write_words16`. This holds for both the ASCII branch and the hex branch. The only thing that varies between branches is the data. ASCII data goes through `get_ascii2hex`, hex data is passed as typed, and the address is raw text in every case. The read side handles the address as decimal, while the write functions treat the string as one hex byte. So "12" means word 12 to a read but 0x12, which is 18, to a write. Addresses 0 through 9 look identical either way, which is probably why nobody has noticed.

The fix I want is to turn the typed decimal into a hex byte once, before dispatching. The form already has `get_Dec2Hex2`. Wrapping it as `Mid(get_Dec2Hex2(txtWordAddr.Text), 2)` gives the byte the writes expect. The `Mid(..., 2)` drops the first character of the helper's output. I'm assuming that is a leading character in front of the two hex digits, and I still need to check the helper to confirm that the remainder is exactly what the write functions want. I'll compute this once near the top of the handler, as a local such as `hex_wordaddr`, and pass it to all eight write call sites. That avoids repeating the conversion in each branch.

I considered changing the write functions in the RFID library so they accept decimal themselves. I'm rejecting that because other callers may already pass hex. The copy routine is one example, and it needs the same fix at its own call site, where `txtWordAdd.Text` is passed to `single_write_words_copy`. Making each form's call site convert its decimal input keeps the library contract as "hex byte in" and leaves existing callers alone.

Computing the value before the `Select Case` means it also runs when a read is selected, where the result goes unused. That is harmless as long as `get_Dec2Hex2` copes with the field's contents. I need to check what the helper does with empty text, non-numeric text, or values above 255. If it throws, I have made read paths fail that never used the address this way before. I'll look at it and, if it doesn't tolerate bad input, either guard it or move the conversion into the write cases only. Values that don't fit in one byte are a separate question for the helper's output; I should not assume it truncates.

The copy routine elsewhere in the same form family passes `txtWordAdd.Text` directly to `single_write_words_copy`, so it gets the same conversion. Other write entry points that take a word address may need the same treatment, and I'll search for them.

For tests, the existing FR2 single-write-words test uses address "1". That value is the same in decimal and hex, so it can't tell the two readings apart. I'll change it to "12", where they diverge. Ideally the test would assert that the telegram sent carries the hex byte for decimal 12, or write at "12" and then read at "12" and get the same data back. At minimum, the status check should still show "00".